Panels created inside a dialog never get their per-frame update. Only the dialog's own OnUpdate runs each frame while it is shown. A panel that has its own OnUpdate therefore never runs it. One example is the random boss team panel on the battle screen, which polls its team there. The team list never refreshes unless someone calls it by hand, and the test currently does exactly that. Each shown panel that was created for a dialog should be updated every frame while that dialog is shown. When the dialog is hidden or unloaded, the panel should stop being updated.

Today DlgBase.SetVisible registers this.OnUpdate with XGameUI.AddUpdate when the dialog shows and removes it when it hides. Nothing ever drives a DlgHandlerBase's OnUpdate. DlgHandlerBase.EnsureCreate does take a parentDlg argument, but it ignores it for updating. So RandomBossTeamHandler never polls its team, and the world boss test has to call team.OnUpdate() itself. The fix is to make the dialog know its handlers. I plan to give it a Handlers list, exposed through a small IParentDlg interface. DlgHandlerBase can't name the generic DlgBase<TDlgClass, TUIBehaviour> type, and EnsureCreate receives the parent untyped. EnsureCreate adds the new handler when its parent implements the interface, and EnsureUnload takes it out again.

I want the dialog to drive its handlers rather than have each handler register its own XGameUI update. A handler registering itself would keep ticking while its dialog is hidden, and it would need its own add and remove pairing. Making every dialog override OnUpdate to forward the call would repeat the same code everywhere and is easy to forget. Instead I register a private Update with XGameUI. It runs the dialog's OnUpdate first, then the OnUpdate of each handler that IsVisible. Both the AddUpdate and the RemoveUpdate calls must pass this.Update, so that the delegates match.

I iterate over a copy of the list (ToArray), because a handler's update might create or unload a handler and change the list. UnLoad clears the list after OnUnload, so a reloaded dialog doesn't tick handlers tied to destroyed objects. A handler made with a null parent simply isn't tracked. The test should show BattleMain and create the team handler with BattleMain as its parent. It should then check that a TeamFetchSelfTeam request arrives from frame updates alone, with no manual call. Teardown then also needs to unload BattleMain.